The player UI class carries compiler and analyzer noise. Draw declares local tile-size and scale values that it never uses, and the percent helpers for hunger, thirst, life and heat cast both operands to float when one cast is enough. I want this tidied so that warnings stay meaningful, with no change to what is drawn or to the values returned.

Draw reads Tile.tS and Settings.scale into locals and then just delegates to stats, needUi and recipeNotifier. Those locals appear unused in the lines I can see. I should confirm nothing further down the method uses them before dropping them. The percent getters divide a float-cast numerator by a float-cast denominator. Casting the numerator alone already forces float division, because C# promotes the other operand. So the second cast is redundant and the results stay identical. That holds whether max and GetMaxLife() return int or float.

I am leaving GetEnergyPercent alone. It divides stats.energy by stats.max with no cast at all. If both are ints, that is integer division and returns only 0 or 1. I need to check their types separately rather than fold that into this cleanup, because a fix there changes behaviour. A simple check is that the four getters return the same fractions as before, for example half of max gives 0.5.